Updating the gateway default site settings through the cmdlet can leave the settings table locked if applying the passed parameters or saving fails. Later attempts to change these defaults then run into the stale lock. A failed update should release the lock so the settings stay editable.

Right now the handler calls GetDefaultListObject with what looks like a lock-for-edit flag (true). It copies the bound parameters onto the GWDefaultSiteSettings with ListObjects.SetPassed, skipping SiteId, and then saves them with SetDefaultListObject. If SetPassed throws, say on a bad value, or the save itself fails, nothing releases the lock. Probably only a successful save clears it today, so every later edit of the defaults for that site is blocked.

I'll wrap both the SetPassed and the SetDefaultListObject calls in a try. The catch calls helper.UnlockTable(settings) and then rethrows, so the caller still sees the original error. I'm not using a finally block because I'm assuming a successful save already deals with the lock; that assumption needs checking in the helper. The other GW default-settings processes probably follow the same pattern and should get the same guard. A test should make SetPassed throw and then check that the exception propagates and that a second update on the same site succeeds.